The ice hockey shared aggregators do not agree on what the two team values of `TeamId` are called. The box score aggregator uses `TeamId.One` and `TeamId.Two`, while the action log aggregator uses `TeamId.OneId`, so at least one of them cannot build against the enum. The tests for the other sports already use `TeamId.TeamOne` and `TeamId.TeamTwo`. Ice hockey should use the same names, so the aggregators compile and can be covered by tests. Player, face-off and out-of-play behaviour must not change.

The box score aggregator keys its per-team data by `TeamId`. In `HandleEvent(TeamPlayersUpdatedEvent)` it calls `UpdateTeamPlayers` once with `TeamId.One` for `TeamOnePlayers` and once with `TeamId.Two` for `TeamTwoPlayers`. It then refreshes the common face-off players and the out-of-play players. For each, it takes a before snapshot and an after snapshot and indexes both by the same two members. If before is null, or either team's list differs under the order-sensitive `SequenceEqual`, it raises an update event carrying the team one list and then the team two list. The logic is sound; only the member names are wrong.

The action log aggregator compares against `Domain.Shared.Enums.TeamId.OneId`. The same enum can't have both `One` and `OneId` as its first member, so the enum is probably now defined with `TeamOne` and `TeamTwo`, and both call sites are stale. The new ice hockey power play test confirms this by using `TeamId.TeamOne` and `TeamId.TeamTwo` directly. I'll rename every reference in the box score aggregator to the new names and fix the `OneId` comparison in the action log the same way. I won't add aliases or a translation layer. That would leave three spellings for one concept, and other sports already settled on `TeamOne` and `TeamTwo`.

Some things must stay exactly as they are. `HandleEvent` must still put `TeamOnePlayers` under team one and `TeamTwoPlayers` under team two. The raise calls must pass the team one list before the team two list, because swapping the two during a rename would flip the data silently and the compiler would not catch it. The null-before rule and the order-sensitive comparison stay as they are. The action log still treats any value other than team one as team two. I'm not changing that behaviour here; I'm only renaming the value it checks.

While in the box score file, I'll drop the imports of `QuadeTra.LiveStats.Aggregation.V2.Events` and `QuadeTra.LiveStats.IceHockey.Domain.Shared.Periods.Interfaces`. Nothing in this file seems to use them, and I'll confirm that with a build. The action log gets the same cleanup for its `Core.Logging` and `Events.Team` imports. Other ice hockey files that still use the old names need a search. Serialized data or any persisted mapping that depends on the old member names also needs a look, though a plain enum rename probably keeps the same underlying numeric values.

The tests should pin down the mapping, not just the fact that it compiles. The power play test already checks that a served minor against `TeamOne` leaves team one with four skaters, team two with five, and `TeamTwo` holding the advantage. For the box score, a test should publish a `TeamPlayersUpdatedEvent` and check two things. The out-of-play and common face-off events should carry the team one list in the team one slot. Republishing the same players should not raise the events again.